This script is hard to read and maintain. Throwaway local names such as `asr`, `asd`, `fordd`, `wzdfd`, `sd` and `sds` say nothing about what they hold. Some methods keep a second counter that only shadows the real loop variable, declare a flag and immediately overwrite it, or look up their own component to reach fields they already own. I want these spots to read plainly, with names that describe their contents and no redundant bookkeeping. Gameplay, networking, RPCs and stored preferences must behave exactly as they do now. The same cleanup is being applied to the neighbouring scripts.

The script works, but several places are harder to follow than they need to be. In the setup code a bare `GameObject` named `asr` becomes the parent of `menu` and `menu2`. The online-check coroutine builds a `WWWForm` called `fordd`, posts it through a `WWW` called `wzdfd`, and parses the reply into the "online" preference. The spawn path looks up "Canvas" into `asd` and toggles it. `craftguncelle` and `mermiguncelle` take a name and a count as `sd` and `sds`. None of these names tells the reader anything, so I want to rename them to what they are: `menuler` for the menu holder, `form` and `w` for the request and its response, `canvas` for the looked-up canvas, and `isim` and `deger` for the item name and value. These are pure renames of locals and parameters. Every call site passes arguments by position, so callers are unaffected.

`reklamsay` and `beklemedeyim` each declare `gelebilirmi=false` and assign `reklamsorgu()` to it on the very next line. Assigning the result directly is equivalent and says what is meant.

`herseyikapa` reaches `inv`, `menu`, `menu2` and `menu3` through `GetComponent<Craft>()`. This script already uses `menu` and `menu2` as its own fields, so it is probably the `Craft` component itself, and the lookup just finds itself again. Using the fields directly removes four lookups. Before relying on that, I need to confirm that this class really is `Craft`. I also need to confirm that no object carries a second `Craft` that the lookup could have returned instead; if one did, direct field access would change which menus get hidden.

`craftayir` is the one place where I am changing what drives a branch. It keeps an `s2` that starts at 0 and is incremented once at the end of each pass, and it uses `s2` to choose which RPC to send (`tahtaguncelle` and its siblings). That counter appears to track the loop variable `s`, which is already passed to `craftcagir(s)`. Switching on `s` directly and dropping `s2` removes a second source of truth that could drift. This is only equivalent if `s` starts at 0 and advances by exactly one on every pass, including passes where the inner branch does not call `craftcagir`. So I have to read the loop header carefully before making the change. If `s` can skip values or start elsewhere, the RPC chosen for a given row would change, and I would leave the counter alone.

I am deliberately not touching anything beyond naming and redundancy. The URL, the "komut" and "kullaniciadi" form fields, and the rule that a non-numeric reply counts as 1 all stay as they are. The RPC names, their `RPCMode.AllBuffered` targets, and the `ObscuredPrefs` keys are also unchanged. Other files get the same treatment in parallel, for example the matching online loop in `KullaniciKayit` and the shadow counters in `networkislemci` and `guncelleme`. I don't need to change anything in them to keep this file working, but the new names should read consistently with theirs.

For verification, a test or manual check should confirm three things. First, after crafting data loads, each crafting row still sends the same RPC with the same parsed value as before, which pins down the `s`/`s2` equivalence. Second, `herseyikapa` still hides the inventory and all three menus and starts `gerisaycik`. Third, the online check still writes the parsed number to "online", or 1 when the reply is not a number, and keeps polling until the value is at least 0.